When a level runs out of moves, the continue offer pops up and the scene music stops. If the player accepts the offer and watches the video, play resumes with the extra moves, but the music stays off for the rest of the level. The game goes quiet for no reason and feels broken. After a continue, the background music should play again, just as it did before the offer appeared. A test should cover this in the same flow that already checks the continue grants extra moves.

When the player runs out of moves, Show in UI_GameOverUI opens the continue offer and stops the scene music. I think it does this by deactivating the Cyvotor_SceneAudioPlay singleton's game object, but I still need to look at Show to confirm. The continue handler sets the game status back to InGaming and the gaming status to DropItem. It then calls Hide and plays the success jingle through Cyvotor_AudioManager. Nothing turns the scene audio object back on, so the music stays off after the level resumes.

The fix that matches how the music was stopped is to reactivate Cyvotor_ComponentSingletonObject<Cyvotor_SceneAudioPlay>.instance.gameObject in the continue handler, right after Hide. I prefer doing it there over putting it in Hide. Hide probably also runs on the path that leads to the lose screen, and music should not come back in that case.

Turning the object back on doesn't block the one-shot success clip, which plays through the audio manager in the next call. The once-per-level rule is unchanged: the handler still sets the flag that makes Show skip the offer afterwards.

For the test, I extend the level-4 continue scenario in OutcomeJobsTests. After the Lines drags use up the moves, I assert the scene audio object is inactive. After clicking ContinueVideoButton, I check the existing (5, InGaming) assertion, then assert the object is active again. I also replace the MoreLines sequence. The later check, that the offer does not show a second time, only means something if those five drags are real moves that use up the granted moves.